GetTableNames works, but it reads differently from the rest of the class: it spells out fully qualified type names and uses a vague result variable plus a needless temporary. Please tidy it so it is easier to read and matches the file's style, without changing what it returns.

Today GetTableNames builds a System.Collections.ArrayList called rt and walks each System.Data.DataRow in dt.Rows. For each row it copies row["TABLE_NAME"].ToString() into a local string before adding it. It returns null on the early path and the filled list otherwise. The restriction comment still applies: only TABLE_TYPE "TABLE" rows come back, and the connection must already be open. None of that logic needs to change. The problem is readability. The long qualified names, the terse name rt and the one-use local all add noise.

I'll use the short names ArrayList and DataRow, rename rt to alTableNames, and add the ToString() result directly. That only compiles if the file already imports System.Collections and System.Data. That is probably true given the class's other ADO work, but I need to check the using directives. The return type becomes plain ArrayList, which is the same type, so callers are unaffected. The null return and the row order stay as they are. A test should pin down that an open connection yields the same table names as before, that views are excluded, and that the null path is unchanged.